The invoice PDF report code sets cell borders with bare numbers. In this file the boxed sections (the "Otros" and receptor headers, the totals blocks, memo, resolution text and bank information) all use `Border = 15`. A reader has to know iTextSharp's bit flags to see that this means a full box. Related report classes have the same problem with `1`, `0` and alignment values. I want these written with the library's named constants so the intent is obvious and easy to change later. The generated PDFs must look exactly as they do today.

Every boxed cell in this report method gets its border from the literal `15`. That covers `cTOtros`, `cTReceptor`, `cLeftTotales`, `cRightTotales`, the memo pair `cTTotalNombre1`/`cTTotalMonto1`, the resolution pair `cResolNombre1`/`cResolNombre2`, and the bank block `cTTotalNombre2`, `cTTotalMonto2` and `cTTotalMonto3`. In iTextSharp, `Border` is a bitmask of top, bottom, left and right flags, and 15 is all four together. The output is correct. The problem is readability: someone scanning the code cannot tell whether 15 is deliberate, a leftover, or a width. Nothing is wrong at runtime. This is a maintainability cleanup and it must stay behaviour-neutral.

The fix is to name the value the library already defines for "all four sides", which is `Rectangle.BOX`. Its value is exactly the combination the literal encodes, so each cell keeps its full box and the rendered PDF stays identical. I considered spelling it out as `TOP_BORDER | BOTTOM_BORDER | LEFT_BORDER | RIGHT_BORDER`. That is longer and says nothing the single constant doesn't. `PdfPCell.BOX` would reach the same inherited constant, since `PdfPCell` derives from `Rectangle`. I'm writing `Rectangle.BOX` because `Rectangle` is where the box flags are defined. Both spellings compile to the same value, so the choice is stylistic.

One thing I have to check is name resolution. `Rectangle` must bind to `iTextSharp.text.Rectangle` in this file. If `System.Drawing` or another namespace with a `Rectangle` type is also imported, the reference becomes ambiguous or binds to the wrong type, and it won't compile. I need a look at the using directives. If there is a clash, I'll fall back to `PdfPCell.BOX`, which avoids the problem entirely.

The same cleanup belongs in the sibling report classes, so the code base reads consistently. Each change there maps one-to-one as well:
- The header-cell helpers that use `includeBorder ? 1 : 0` become `PdfPCell.TOP_BORDER : PdfPCell.NO_BORDER`. Flag 1 is the top edge, so a top rule stays a top rule.
- The footer cells with `Border = 0` become `PdfPCell.NO_BORDER`.
- The watermark's `ShowTextAligned(1, …)` becomes `Element.ALIGN_CENTER`.
- The wrapper-cell helpers with `HorizontalAlignment = 0` and `= 1` become `ALIGN_LEFT` and `ALIGN_CENTER`.

None of these alters a value. While I'm in this file I'll also check for other literal borders or alignments in the method that could take the same treatment. I won't widen the scope beyond constants that mean exactly the same number.

There are few edge cases because the values are unchanged. Cells with `BackgroundColor = new BaseColor(0, 0, 128)` still get a full box drawn around the navy fill. The colspans (1, 2, 3 and 6) and `PaddingBottom = 3` are not involved. The `cTTotalMonto2`/`cTTotalMonto3` halves still meet under the full-width `cTTotalNombre2` header with the same shared borders.

A test should pin down that output does not change. The cheapest check builds the report for a sample invoice and asserts that each named cell's `Border` equals the full-box value. It should also assert that each of the top, bottom, left and right flags is set, so a later substitution of the wrong constant is caught. A broader check renders the PDF before and after and compares the page content or rasterised pages. The result should be byte-for-byte or pixel-for-pixel equal apart from metadata such as creation dates. That test also covers the sibling files: the top-rule helpers, borderless footer, centred watermark and aligned wrapper cells.